The chip selection dialog has three problems. On a Typ_236 unit it offers the flash-disk option whenever chips are being erased, although that unit has no flash disk. Picking the "all chips" entry from the history returns a different set than the "all chips" radio option: it uses a different chip count and always skips chips without a .chp file. Typed chip lists also accept the number PocetChipu, which is one past the last chip. The dialog should show only real choices and give the same chips for the same intent.

The constructor sets radioButtonFlashDisk.Visible from mazaniChipu alone, and it does this after the Typ_236 branch. So a Typ_236 unit in erase mode gets a flash-disk choice it cannot use. I want visibility to need both mazaniChipu and a unit type other than Typ_236, and the summary comment on the constructor should say so. Moving the assignment into the Typ_236 branch would also work, but one combined condition on the existing line is easier to read and leaves nothing that depends on order.

In the history handler, selecting nacKonst.VSECHNY_CHIPY loops from 0 to parametryEpis.PocetChipu and keeps only indices with an existing .chp file. My understanding is that the radio option counts up to PocetChipuProPraci on types other than Typ_236, uses PocetChipu on Typ_236, and checks files only when chipyDleSouboru is set. I still need to confirm that against the radio code before relying on it. The existing comment describes the mismatch as intended, but I see no reason for the same label to give a different set. I'll use the same bound expression and the filter !chipyDleSouboru || File.Exists(...), so both paths agree. A shared helper would be cleaner, but for now I keep the change local to this method.

ChipyStringToArrayList rejects values only when pomInt > PocetChipu. Chips run from 0 to PocetChipu - 1, so PocetChipu itself slips through as an invalid index. Both places that parse a number need >=: the one inside the comma loop and the one for the trailing number. The doc comment should then say that values from PocetChipu up give the range error. The existing test that relied on a clearly out-of-range number should move to the boundary, a value equal to PocetChipu, so the off-by-one is pinned.

For a new test, I'll record a VSECHNY_CHIPY history entry and open the form with chipyDleSouboru false and mazaniChipu false. Then I select the history radio and the first list item, and check that VybraneChipy returns PocetChipuProPraci entries. With no .chp files present, the old file filter would have failed this. A second part sets TypJednotky to Typ_236, opens the form with mazaniChipu true, and checks that radioButtonFlashDisk is not visible after Show. The test needs System.Windows.Forms to find the controls by name. Other callers that rely on the history returning only existing files are worth a quick look.